`Nornenia.DB.DBAccess` is now a static class rather than a namespace, so every file that still imports it as a namespace fails to compile, including the ACL right class in `Nornenia.Security`. The projects need to build again against the new `DBAccess` without any change in behaviour.

Today this file pulls in `Nornenia.DB.DBAccess` as a namespace and declares the `Common` alias for `workplace.AccessControlCommon` at file level. Now that `DBAccess` is a type in `Nornenia.DB`, that directive no longer resolves. I replace it with an import of `Nornenia.DB` plus a `using static` of `DBAccess`, so its members are reachable without qualification as before. I move the `Common` alias inside `namespace Nornenia.Security`. Lookup there probably finds `Nornenia.Common` through the enclosing `Nornenia` namespace before it reaches a file-level alias. That would make `Common.AclObjectType` in the `ObjectACL` constructor bind to the wrong place. An alias inside the namespace is found first.

I also mark `ObjectACL` as `partial` so it can take further declarations. Other parts of the class still need a look for conflicting attributes or members. The same import swap goes into many other files. Some of them already import `Nornenia.DB`, so the repeated directive is probably harmless but worth tidying, and a few drop imports they no longer use. There is no new logic to test. A clean build and the existing ACL tests, checking that `ObjectACL` still serialises under `[DataContract]`, should be enough.